The door monitoring screen builds its right-click menus for doors, doors with cameras, alarm states and QR readers by calling a menu-item factory that sits under the tree view helper's control invoker. That helper should only be about tree views and cross-thread invocation, not about building context menus. Menu creation belongs in the shared application library, next to the other general-purpose functions, so every screen creates menu items the same way. The menus must look and behave exactly as they do now: same captions, same click handlers, same enabled/disabled rules tied to user privileges.

Right now the setup routine clears and refills six context menus: ctmDoor, ctmDoorCamera, ctmDoorCameraAlarm, ctmDoorAlarm, ctmQR and ctmQRAlarm. Each one gets four entries, for open door, close door, stop alarm and show live view. Every entry comes from TreeViewHelpers.ControlInvoker.CreateMenuItem. That call takes a caption string, a click handler on this form, and a boolean. The boolean is either the literal false or a flag from UserPrivilege.Monitoring, such as RemoteOpenDoor, RemoteCloseDoor, DoorAlarmReset or ShowLiveView. It is probably what decides whether the item is enabled.

The trouble is where that factory lives. A tree view control-invoker class has no real reason to own a menu-item builder, and this form reaches into it only to make menus. The shared library already has a general functions class, AppLib.lib.clsFuncs. The project is moving this kind of helper there, and that is the right home for it.

I considered two other approaches. One is to keep calling the invoker version and add a thin forwarder in clsFuncs. That leaves the wrong dependency in place. The other is a local using alias that renames the class, which only hides the issue. The simplest option is to point each call at AppLib.lib.clsFuncs.CreateMenuItem with the same three arguments in the same order. That keeps every privilege mapping exactly as it is. For example, ctmDoorCamera and ctmQR still enable open and close by their privileges. The alarm menus ctmDoorCameraAlarm and ctmQRAlarm still enable stop alarm through DoorAlarmReset, and ctmDoorCameraAlarm also enables show live view through ShowLiveView. ctmDoorAlarm stays fully disabled. I am writing the full namespace path at every call site instead of adding a using directive, so the change stays local to these lines and avoids name clashes.

Before I switch over, I need to confirm that clsFuncs.CreateMenuItem exists and is public and static. It should accept a string, an EventHandler-compatible delegate and a bool, and return a ToolStripItem that Items.Add will take. If the library version differs in any way, the menus would change quietly. Examples would be treating the bool as visibility instead of enabled, or not wiring Click. So I will compare the two implementations. I also need to check that this project references the assembly or project that contains AppLib. If no other code in this file still uses TreeViewHelpers, the using or reference may become unnecessary. I will leave it in place until I have checked the rest of the file.

The captions strOpenDoor, strCloseDoor, strStopAlarm and strShowLive are set earlier in the method, and their order does not change. The Items.Clear calls stay before each group, so calling this method again will not duplicate entries. Any code that indexes into these menus by position, for example to toggle the stop-alarm item, still needs a look. It will keep working only because the order of the four items stays the same.

A test should build the form's menus under a few privilege combinations. For each of the six menus it should check that there are exactly four items, in the expected order, with the expected captions. It should check that each item's enabled state matches either the privilege flag or false, as it does today. It should also confirm that clicking each item reaches the intended handler, such as RemoteOpenDoor_Click or ShowLiveView_Click.